In the park-borders task, and the sibling tasks built the same way, the round does not end cleanly. When the shared timer reaches zero, the timeout message is started again on every frame for as long as the timer stays there. After the verdict or the timeout has appeared, the answer buttons still respond, so more clicks keep changing the player's cash. The wrong-answer offsets are also never drawn from the last entry of the pool. Each round should finish exactly once, ignore input afterwards, and be able to use the whole offset pool.

Right now `Update` checks `Timer.timeValue == 0.0f` and, if it is true, calls `StartCoroutine(ShowMessage("You ran out of time!", 2))`. Nothing records that this already happened. The timer most likely sits at zero for many frames, so a new coroutine starts each frame, and each one sets `popupmessage` and waits on its own. The button handlers `pButton1` to `pButton4` have no guard either. A wrong click takes 10 from `Score.cash` every time, even after the round should be over. According to the intent, `ShowMessage` is the single place where both the verdict and the timeout are shown, which makes it the natural point to mark the round as finished.

I'll add one private `ended` bool. `ShowMessage` sets it first, before it touches `popupmessage`. `Update` only starts the timeout coroutine while `ended` is false. Each button handler returns early when `ended` is set. I'll put that check after the `Debug.Log`, so presses are still logged. Another option would be to disable the button components or keep the Coroutine handle, but one flag needs no new serialized references and covers both ways a round can end. Because the flag is set inside `ShowMessage`, a click that produces a verdict also stops any later timeout message, and a timeout also blocks any later click. I have not yet checked what `ShowMessage` does after its `WaitForSeconds`. If it reloads or moves to another task, a fresh instance starts with `ended` false, which is what I want.

The offset bug comes from the fact that Unity's integer `Random.Range` excludes its upper bound. `Random.Range(0, Generator.Count - 1)` therefore never picks the last index. Changing the bound to `Generator.Count` makes every remaining index possible. Each of the first three picks is still followed by `RemoveAt`, which keeps the wrong answers distinct. As long as the pool has at least four entries, the index stays valid. I should check the loop that fills `Generator` to confirm it always gives four.

The same pattern is copied in `Apples`, `RoomBoarders`, `PaintingWall` and probably other task scripts, so they all need the same flag, guards and range fix. A test should check three things. With the timer held at zero for several frames, only one timeout message starts. After a verdict or a timeout, a button press does not change `Score.cash`. Over many generations, the last pool entry does appear as an offset.